Many source files in the Exchange processing area carry using directives for namespaces they no longer reference, for example Mail.Header, IO.Disk, RuleProcessing and SMTP in this processing file. The clutter hides real dependencies and slows reviews. The unused imports should go, with behaviour unchanged.

This file in PellaLor.Exchange.Processing imports PellaLor.Common.Core.Mail.Header, PellaLor.Common.IO.Disk, PellaLor.Exchange.Processing.RuleProcessing and PellaLor.SMTP alongside the namespaces it really uses. As far as I can tell, no type in the file resolves through those four, so they are dead weight. The same clean-up runs across the solution, so I handle this file as one small part of that sweep and keep the remaining directives in their current order to keep the change minimal.

The risk is a directive that only looks unused: an extension method, or a type name that becomes ambiguous or stops resolving once a namespace goes away. The gate for that is a clean compile of the project, and I still need to check that no conditional-compilation block uses these namespaces. Nothing at runtime should change. The guard worth pinning down is that the build passes with no new errors and the existing processing tests still pass.